The draw-parameter object that chart code reads from has cryptic or misleading member names. The instrument is exposed as `esq`, the series renderer as `Series`, and the chart info as `ChartInfo`. Readers keep confusing `param.Series.Series` with the actual series. The members should be renamed to descriptive names so the price formatting in the cumulative chart label code reads clearly. Behaviour must not change.

In the cumulative chart label formatting, the code reads the scale type and settings from `p.Series.Settings`. When no custom `_priceFormatFunc` is set, it checks `p.esq` for null and then formats through `p.esq.formatPrice`. That covers the Price case and the Profit case, where the value is round-tripped through `ProfitCalcuator`. The name `esq` says nothing about holding an `Instrument`. `Series` actually holds the renderer, which is why other call sites end up writing `param.Series.Series`. I am renaming the draw-params members to `Instrument`, `SeriesRenderer` and `Chart`. This is a pure rename, so the precedence of the format function, the null check on the instrument, and the switch over `DataMode` all stay exactly as they are.

Adding alias properties and keeping the old names would leave the confusion in place, so I am replacing the members outright. That means every consumer has to follow: the price scale renderer, the harmonic and regression drawing tools, and the trading chart tool. The compiler will catch any I miss. No new behaviour needs testing. An existing label-formatting test for the Price and Profit modes, with and without an instrument, should still pass unchanged.